After startup, the resource manager returns nothing for known keys such as PROBLEM_PERSISTS, and the startup test even asserts that. Users should see real message text, so lookups after startup should return the actual string, "Problem persists".

The startup test checks several things after start. It checks that the TWS Database folder under the user directory and the application log directory exist. It checks that the settings XML file contains "<AppSettings />". It also asserts that `variables.TWSResMgr.GetString("PROBLEM_PERSISTS")` is null. That last check locks in broken behaviour: the resource manager is wired to nothing useful, and the test name even says the resources give nothing. I want the test to describe the intended outcome instead, so I rename it to say the resources come from the rsPelvaTec set (a name whose meaning is unclear to me) and assert the exact string "Problem persists".

Only the test code changes here, so the lookup probably depends on the resource data and the way `TWSResMgr` is set up at start. I still need to check that the resource set really has the PROBLEM_PERSISTS key with exactly that text and casing. Otherwise the assertion fails for the wrong reason. The other checks stay as they are, including that `clsMain.SetApplicationValues` returns false for a folder that does not exist.